The serial-port scale drivers reset their stored reading at the very start of each data event and then fill in weight, overload, stability and zero flags one by one. Anything that reads the current result while a frame is being parsed can see a blank or half-filled reading, such as a zero weight with stale flags, or flags without a weight. A failed parse can also leave such a partial reading behind. The stored result should only ever change to a complete reading for a frame, so callers always get a consistent weight and set of flags.

Right now m_serialPort_DataReceived starts with m_result = new WeightResult() and writes straight into m_result as it parses. It sets IsOverLoad from the "O.L" or "ST,OL," markers, then Weight from either the "=" branch (the reversed string, when at least 8 characters) or the "$" branch (6 or 7 characters depending on a decimal point), then IsStable by comparing ReceieveBuffer entries, and IsZero last. DataReceived fires on a serial-port worker thread. The reading side, probably GetResult or similar, can observe m_result at any of those points: a freshly reset object, or one that has a weight but no IsZero yet. If Convert.ToDecimal throws partway through, the field is left in that partial state.

My plan is to build everything in a local WeightResult and assign m_result once, at the end. A single reference assignment publishes the whole reading at once, so a reader sees either the previous complete frame or the new complete one. I considered locking around the writes and the reads instead. But that needs changes on the reader side too, and a lock is heavier than the problem needs when one reference swap is enough. Copying fields into the existing object would keep the same tearing.

For the early return when ReadExisting gives null, I still publish the fresh default result before returning. That keeps today's behaviour for that path: the stored result becomes an empty reading. When a parse throws, m_result is no longer touched, so the last complete reading stays in place rather than a half-built one. That is a small behaviour change I accept. ReceieveBuffer is still appended from the local weight, so the stability comparison works as before. The other scale drivers use the same reset-then-fill pattern in their handlers. They need the same treatment, including publishing after their catch blocks so an ErrMsg-only result still gets stored.

A test should feed known frames and check that the published result has the expected Weight, IsOverLoad, IsStable and IsZero together. It should also check that a null read yields a default result. Where practical, a concurrent reader polling during parsing should never see a default result in the middle of a valid frame.